The dive-log cache tests check native import and the local cache, but nothing checks UDDF files. A UDDF export can hold several dives in one document. Each dive has to be split out, stored, and read back with the right header, footer, details and samples. I want a test that imports a small two-dive UDDF file and checks those fields and the samples, so that unit conversions, gas tracking and site or notes mapping cannot regress without anyone noticing. The comment on the build guard is also out of date about which parts DataService still waits on, and should be corrected.

The cache tests are compiled only under DIVE_LOG_CACHE_IN_BUILD. The comment above that guard says DataService builds once Settings, FirmwareDataInfo and the UDDF classes compile. As I understand the project now, the only thing still missing is Settings, because its analytics tracker needs Main and SWCApp. The comment should say that and nothing more. It should also list UDDF import among the jobs that rest on DataService, since the new test goes through that path.

The existing tests follow one pattern. They create a temp directory, build a DataService on a dive_data.db file there, run UpdateDbToMinVersion and expect code 0, write some data, load it through LocalCache, read it back, and close the connection at the end. The UDDF test should follow the same steps so it sits naturally beside the native-import test. I will drive the load with the same RunUntilDone helper that the other tests probably already use.

I build the fixture inline from a format string instead of shipping a sample file. The shared header holds one gas mix with an O2 fraction of 0.32, one site named "Reef", and a repetition group with two slots. A small helper fills each slot with a dive, and each dive gets a different id, dive number and start hour. The file has to contain two dives, because splitting is the part most likely to go wrong. I split it with UDDFFormatSplitter.Split and assert two parts. Then I feed each part to UpsertLogData with the "uddf" type and a file name, and keep the ids that come back.

The returned id pins down the key format. The first dive is "d1" at 2024-01-01T10:00:00, so I expect "d1-1704103200". That is the UDDF dive id plus epoch seconds, which probably means the datetime is read as UTC. Asserting the id also catches any drift in how keys are built.

After LoadAllDivesAsync, the list should have two entries. For the second dive I check several things, each for a specific reason:
- The dive number is 13.
- OcGas0O2Percent is 32, which checks the fraction-to-percent conversion.
- MaxDiveDepth is 30.5, which checks that fractional depths survive.
- DiveTimeInSeconds is 2400, taken from diveduration.
- The site is "Reef", which checks that the link ref resolves to the site name.
- The notes are "calm reef dive", which checks that the "Summary: " prefix in the para is stripped.

The samples cover two edge cases. The switchmix only appears on the first waypoint, so the test asserts that every sample carries 32 percent O2. That checks the current gas carries forward instead of resetting. Temperature appears only on the first waypoint, as 293.15 kelvin. I still assert that the third sample reads 20, so the Celsius conversion is checked and the last known temperature is held. The depths should come back as 5, 30.5 and 3 in order.

No production code needs to change for this. The test relies on the splitter, the UDDF path in UpsertLogData, and the existing LocalCache readers. If any assertion fails once the guard is enabled, that points to a real mapping bug, not a test problem. I close the connection at the end, as the neighbouring test does.